The total record count for pcdlog.ini comes out wrong when ld_logtotal runs right after ld_log on a non-empty file. The count starts from whatever ld_log left behind instead of from zero, so the displayed total is inflated. It should reflect only the records in the file.

ld_log resets lgrectot to 0 at the start of its pass so lblfirst reflects only that pass, but it leaves the counter at its final value. ld_logtotal then increments lgrectot for every record without clearing it. Its own doc comment admits this: after ld_log on a non-empty file the count starts at 16, so a 40-line file shows 16 + 10 = 26. The shared module-level counter is the cause. ld_log's comment even notes that ld_logtotal relies on the leftover value, which is exactly the coupling that produces the wrong number.

The simplest fix that matches ld_log's pattern is to reset lgrectot to 0 at the top of ld_logtotal, before the file is opened. A separate local counter is an alternative, but other code probably reads lgrectot, so I keep using it. Both doc comments need updating to drop the stale claims. A test should run ld_log then ld_logtotal on a known file and check that the total is the same as running ld_logtotal alone. An empty file should give zero.